When several inventory character icons ask for the same hero from the server at once, only the icon that started the load gets set up. The others stay blank, and none of them get their receive callback on success. The hero's entry also stays in the waiting table, so later requests for that hero join a list that is never served. Every icon waiting on a hero should be set up and notified once the hero arrives, including when the server answers at once. Separately, the crusade health display should not fail when the icon has no health slider.

Right now the first request for a char_id creates the waiting list in _waitingUserIcon and calls PlayerHeros.CreateHeroFromServer. The success branch only sets _actor on the starting icon, calls SetActor with that icon's owner and subType, and hides the actor. It never touches the other queued icons, never calls any onRecvCallback, and never removes the entry. Because the entry stays, every later request for that id goes down the "already waiting" path and is never served. The current icon is also added to the list only after the load is started. If the server answers synchronously and the failure branch removes the entry, that trailing indexer lookup on the removed key would probably throw.

I want the success branch to serve the whole list, so each queued icon needs its own subType. I'll store it in a _subType field next to onRecvCallback. I'm assuming _owner is already held per icon, which I should confirm. The starting icon adds itself to the list before the load begins, and later icons add themselves in an else branch, so a synchronous answer finds everyone in place. On success I take the list and remove the entry first. That way a callback that asks for the same id again starts a fresh load instead of joining a finished one. Then I set _actor and call SetActor on each icon with the shared actor, hide the actor once, and finally call and clear each icon's onRecvCallback. Callbacks run only after every icon is set up.

setCruStat has a related gap. Its guard only returns when _actor is null and _sldHP exists. A missing slider falls through, and so does a missing actor with no slider. I'll return whenever either is null and still hide the slider if it exists. Tests should check that two or three icons with one id all get SetActor and exactly one callback each, that the entry is gone afterwards, that a synchronous server reply works, and that setCruStat with no slider does not throw.